This file no longer builds. Every place it fetches a database item indexes `provider.Items` directly with a `dsdbi_t` enum value, and that is no longer accepted. The same happens in sibling tier files.

The MDC1200 signalling-system and ANI-list handling should compile again and keep working exactly as before. That handling covers tagging new records, pre-write and post-read syncing, copying the decode-enabled and tone-blanking values, deleting ANI lists and members by set ID, and rebuilding the lists for backwards compatibility. It matters because nothing in the tier can be built or shipped until this is fixed.

Throughout this file, item lookups are written as `provider.Items[dsdbi_t.dsdbi_...]`. The items involved are `dsdbi_MDC1200_NETWORK_SIG_SYSTEM`, `dsdbi_MDC_ANI_LIST`, `dsdbi_MDC_ANI_MEMBER_LIST`, `dsdbi_NETWORK` and `dsdbi_CURRENT_MDC_ANILIST_SET`. These lookups appear in:
- the record-tagging routine;
- `OnPreWrite` and `OnPostRead`;
- `GetMdc1200RecordForId`;
- both `CopyMdcDecodeEnabledAndToneBlanking...` methods;
- the deletion path that reads the set ID from record 1 and empties members and lists by that ID;
- `RebuildAniListsOnBackwardsCompatibility`.

Field lookups go through `Fields[...]` with `dsdbm` constants or literal strings. They are a separate indexer and are not part of the problem.

The likely cause is that the `Items` indexer now only takes an integer index, perhaps because an enum-typed overload went away. C# does not convert an enum to `int` implicitly, so every one of these lookups fails to compile. The other tier files are being fixed the same way, with `(int)dsdbi_t...` and `(int)DataSchemaItems...`, so the requirement is probably project-wide and not specific to this file.

There are a few ways to fix it:
- Add an extension method or local helper that takes `dsdbi_t`, which would keep call sites unchanged.
- Cache the item indices in local `int` constants.
- Cast at each call site.

I'm going with the explicit `(int)` cast. It is the smallest change, it matches what is being done in the neighbouring files, and it keeps the readable enum name at each lookup. A helper would bring in a second way of fetching items that the rest of the codebase doesn't use. It would also hide the integer indexer that other code calls directly.

The main thing to get right is that the cast keeps the same numeric value. The lookups therefore return the same items, as long as `dsdbi_t` values map directly onto item indices as they evidently did before. Nothing else in the logic changes:
- tagging still relies on each table's `RecordCount` being its newest record;
- `GetMdc1200RecordForId` still throws when no system has the ID;
- deletion still reads `get_ValueLong(1)` from the current-set table and calls `EmptyItemByFilterLong` on members before lists.

I have to catch every occurrence. That includes the long chained expression in the deletion path, where `currentProvider.Items[...]` is indexed inline and not assigned to a variable. Any lookup I miss would leave the file still failing to build.

Beyond this file, any other tier code that indexes `Items` or `HeadPartition.Items` with an enum needs the same treatment. Those call sites still need a look. One sibling file also drops an unused `System.Windows.Forms` using at the same time, so stray dependencies like that should be checked too.

For tests, the key is that behaviour is identical. Useful checks:
- The item returned for `(int)dsdbi_t.dsdbi_MDC_ANI_LIST` and the others is the expected table.
- `OnPostRead` followed by `OnPreWrite` round-trips the network signalling ID.
- The decode-enabled and tone-blanking copies move values between `DSDBM_NETWORK_MDC_DECODE_ENABLED_UI` and `DSDBM_NETWORK_MDC_DECODE_ENABLED` in both directions.
- Deleting a system removes exactly the ANI lists and members whose set ID matches the current set, and nothing else.